The event sink helpers and event providers in the Interop.TaldeVel interop layer give every callback and add/remove method opaque parameter names such as A_1 and A_2. In the tuner connection sinks the methods are OnScanInfoUpdate3, OnChannelFound3, OnChannelChangeBegin3 and OnChannelChangeEnd3. These names say nothing about what is passed. They show up in IntelliSense, in stack traces and to callers who use named arguments. The parameters should carry names that describe them, such as the scan info, the channel or the handler, with no change in behaviour.

In this sink helper each callback that takes an argument takes one argument named A_1. It checks whether its one delegate field, for example m_OnChannelFound3Delegate, is non-null and then invokes it with that argument. The name A_1 gives no hint that the value is an IScanInfo or a channel object. The other sink helpers and the add_/remove_ accessors in the providers use the same placeholder naming, so this is a naming problem across the whole layer and not one file.

I rename the parameters only. OnScanInfoUpdate3 gets scaninfo and the three channel callbacks get Channel. That probably follows the names the event interface declares, so the helper reads like the contract it implements. I keep that casing as it is and do not impose C# conventions, because the sibling helpers are getting matching names such as pScanInfo, pNewChannel, Name and Filter, and the provider accessors are getting handler. The method bodies stay as they are apart from the identifier. The null check and the delegate invocation are unchanged, and so are OnChannelScanBegin3 and OnChannelScanEnd3, which take no arguments.

Parameter names are not part of the COM vtable or the delegate signature, so marshalling and dispatch should not be affected. The one thing that could break is a caller that uses named arguments with the old A_1 name. I still need to search the project for that, and for any reflection on parameter names. A test should not need new behaviour. It should confirm that everything compiles and that each callback still forwards its argument unchanged to the delegate that was set. It should also confirm that sinks whose delegate is null still return quietly.